The shared application state is hard to work with because its accessors have unclear names. MainForm exposes it as `si`, and its methods are called `ekf`, `ekg`, `ekk` and `sf`. Callers in the telemetry grid, the menu settings panel and the tests cannot tell what they are reading or writing. I want these accessors renamed to descriptive names, with no change in behaviour.

TelemetryGridControl reaches the shared AppContext through `((MainForm)this.ParentForm).si`. In the validation path it hands the rebuilt telemetry record to `si.sf(...)`. The contact and preset-SMS combo sources get `si` passed to `GetContactItems` and `GetPresetSmsItems`. The names `si` and `sf` say nothing, while next to them sit readable methods such as `GetTelemetry`, `GetMenu` and `SetModel`. I am giving the opaque members names that match that style. The form property becomes `Context`. On AppContext, `ekf` becomes `GetModel`, `ekg` becomes `GetOptionalFunction`, `ekk` becomes `GetGeneralSet` and `sf` becomes `SetTelemetry`. I am not adding wrapper aliases, because keeping the old names beside the new ones would leave two spellings to maintain.

Since this is a rename, every caller has to move in the same step or the build breaks. That covers this control, MenuSettingsPanel with its `appContext.ekf()`/`ekg()`/`ekk()` calls and the `ParentForm` cast, and the test helper `Forms.ShowMainForm`, which passes `form.si` to its setup delegate. It also covers the MainForm, ModelSelection, TelemetryGrid and MenuSettingsPanel tests. Any other users of `si` probably need a search as well. Behaviour must not change, including the hard cast to MainForm, which still throws if the control has no such parent. The existing tests should keep pinning that down under the new names. In particular, after `OnValidated` the telemetry read back through `Context.GetTelemetry()` must equal what the grid saved.